Every stored-procedure call in the DalviTra data layer has its command timeout hard-coded to 600 seconds, repeated call by call across many classes. That includes the production line person allocation class, the QA check header and detail classes, the raw material and pallet allocations, and the product EDI class. Nobody can tune the timeout for a given deployment or database without hunting down and editing every occurrence, and it is easy to miss one. We want a single, central timeout setting that every command and data adapter in the data layer uses, so it can be changed in one place.

Right now each data-access method in this class builds a SqlCommand or a SqlDataAdapter and sets its CommandTimeout to the literal 600. That covers the allocation select, the latest-allocation lookup, the delete, the date validation, the list fills, and the two reporting adapters for people on a production line and on a production order. The same literal appears in the QA check header and detail classes, the raw material and pallet allocation classes, and the product EDI class. It probably appears in more files as well. The value is always the same, but it is copied everywhere rather than defined once.

The cause is simple duplication. Each method was written to set its own timeout, and nothing ties those values together. If the database becomes slower, or an environment needs a shorter or longer limit, someone has to change dozens of lines. A missed one silently keeps the old behaviour. A per-file constant would only reduce the duplication within a file, and the need spans the whole data layer.

Database_Connection is already the shared place every one of these classes goes to for its connection. Methods use Database_Connection.SQLConnection or Database_Connection.ConnectionString. Putting the timeout there as GlobalTimeout keeps all connection-related configuration together. It also means each call site changes only its right-hand side. I am not changing connection handling, parameter lists or the command type. Each method keeps setting CommandTimeout at the same point it does today, whether that is before or after opening the connection, so ordering stays as it is. Another route would be to wrap command creation in a helper that sets the timeout automatically. That would touch far more code, including the adapter-based methods, for the same gain, so a simple shared value is the smaller step.

There are edge cases in the value itself. CommandTimeout takes seconds, and zero means wait indefinitely. Whatever GlobalTimeout defaults to should keep today's 600 so behaviour does not shift unless someone deliberately changes it. If it is read from configuration, a missing or non-numeric entry should fall back to that default rather than throw in a static initialiser. A negative number should not get through either, because setting CommandTimeout to a negative value raises an exception at every call site. How and where the value is loaded still needs a look once I add it to Database_Connection.

Beyond this file, every other class with the literal 600 has to switch to the shared value in the same pass. Otherwise the setting is only partly central, which is exactly the trap this work is meant to remove. A project-wide search for "CommandTimeout = 600" should come back empty when I am done. I should also search for other hard-coded timeout values that differ from 600. Those would need a decision on whether they deliberately diverge or should also follow the global value.

For testing, the key thing to pin down is that GlobalTimeout defaults to 600 seconds, so existing behaviour is unchanged. A test that sets a different value should see commands built by a data-access method carry that value. Because these methods create their commands internally, that may be hard to observe directly. At minimum, a test on Database_Connection should cover the default and the fallback for a bad configured value. A build-time or grep check that no literal 600 timeouts remain would guard against regressions.